Some figures are drawn by their tile number, such as 996, 2190, 2579 and 16375. Each of these has its own frame under the underscored name (_996 and so on). Asking for the rectangle or display time by the bare number does not use that frame, so these figures can show the wrong part of the sheet or run on the 256 ms default. A number with an underscored frame should resolve to that frame's rectangle and timing.

In both getRectangle and getMilliseconds, the lookup first tries the name as a FrameType. If that fails, it checks Enum.IsDefined for "_" + name, which is the right test for a bare number. Inside that branch, though, it looks up Global.frameDictionary with `result`, and `result` was never set from the underscored name. It still holds whatever the earlier step left in it, so that lookup cannot reach the _996 entry. The call then probably misses or finds the wrong frame. In getRectangle it falls back to treating the number as a tile index, and in getMilliseconds it returns the 256 ms default. The fix is to parse "_" + name into `result` inside that branch, after IsDefined has already confirmed the name exists. Parse cannot throw there, so there is no need to restructure the method. Numbers with no underscored member still end up as tile indexes, and unknown names still get the default. I'll update both doc comments to describe the numeric case.

A test should cover each underscored figure (_996, _2190, _2579, _16375). It should check that getRectangle with the number, minus its leading underscore, equals that frame's TextureLocation in the dictionary. Checking getMilliseconds the same way against the frame's timer would also be worthwhile.